The exported Excel report has two problems. The address built for the report ends with the name of the old-condition text box control, not with what the user typed into it. On machines whose regional settings use a comma as the decimal separator, the land-area cells and the total area come out in that local format. Excel then does not read them as numbers. The address should show the entered text, and the area figures should always open in Excel as valid numbers, whatever the machine's locale.

In the else branch that builds strDiaChi, the code appends txtTinhTrangCu itself, not its Text. Concatenating a control object calls its ToString, so the address gets the control's type description instead of, or wrapped around, the user's input. Reading .Text fixes this. The other branch already works as intended, so it can stay as it is.

The bigger issue is in the SpreadsheetML output. Cells typed ss:Type='Number' need an invariant, dot-decimal value. Right now the per-row area is written with dr["Dien_Tich"].ToString(), and the total is written by concatenating iTongDienTich, which uses the current culture. Under a culture such as Vietnamese, 12.5 becomes "12,5", and Excel may then refuse the file or misread the cell. I want to format both values with CultureInfo.InvariantCulture. For the row value I plan to use Convert.ToString(object, IFormatProvider), because the column's runtime type is not fixed here. It could be a double, a decimal or a string. Convert handles every one of these, and DBNull still gives an empty string. One edge case: the comment says the cell shows the raw database text. If the column really is a string that already holds a comma, the invariant formatting will not change it, and that case still needs a look. The integer count iTong has no decimal part, so I leave it alone.

To test this, I would set the thread culture to one that uses a comma as the decimal separator, such as vi-VN, export rows with fractional areas, and check that both the row cells and the total use a dot. I would also check that the address ends with the typed text.